Sound cue names like the reel-stop drum roll are hard-coded as string literals inside SlotsController. The same name is repeated where the sound starts and where it stops, so a typo or a rename in the audio setup silently breaks playback or leaves the sound playing. Audio and error names should come from one shared place.

SlotsController plays "fx-reel-stop-drum-roll" in the handler where the second scatter column finishes animating. It then calls StopAllOfSound with the same literal once all columns are done. These are two independent copies of the name. If one drifts, MasterAudio just fails to find the group: the drum roll either never plays or is never stopped, and nothing fails at compile time. The same pattern recurs across the project's audio calls and error events. So I'm moving all of them onto shared named constants under Constants.Audio and Constants.Errors, rather than adding a local const field to each class, which would still scatter the names.

Here I reference a single Constants.Audio.FX_REEL_STOP_DRUM_ROLL for both the play and the stop, so they can't diverge. The constant must keep the exact existing value, because the MasterAudio group is looked up by name. Behavior should otherwise stay the same. The other call sites need the same treatment, and any whose constant names a different cue than before, such as the diamond sound, need checking in the audio setup. Checking that each constant's value matches the configured group name is more useful than any runtime test.